When a map has no MapCamera, CameraController's Start throws a null reference instead of reporting the intended "No MapCamera found on this map" error. Also, a destroyed controller can still receive GameManager's Ready event. Both should be handled cleanly, so scene teardown and map loads between tests stay error-free.

Start casts the result of FindObjectOfType(typeof(MapCamera)) and reads .transform.parent straight away. With no MapCamera in the scene, that dereference throws before the map == null check can log its message, so the check never runs in exactly the case it exists for. I'll keep the found object in a local, take its parent only when it is non-null, and otherwise leave map null so the existing LogError path handles it. A map whose MapCamera has no parent also ends up on that path, as it already does.

Ready only sets enabled = true and is probably subscribed to GameManager.Ready elsewhere in this class. If the controller is destroyed, say on a scene change, the static event can still hold and call it on a dead object. I'll unsubscribe in a new OnDestroy. Removing a handler that was never added does nothing, so that stays harmless. A test should load a map without a MapCamera and expect the logged error rather than an exception. It should also check that Play.NoErrors stays clean after a scene reload.